The rebirth panel picks its cost and remaining-item icons with ECoinType.Item, while other screens name the same currency kind through different enums of their own. The code base needs one shared way to say "paid in an item" for GetCostCoinSprite, so the rebirth screen follows suit. The icons themselves must not change.

Today the rebirth refresh passes (int)ECoinType.Item together with _uiData.rebirthCostItemId to UIUtil.GetCostCoinSprite for both _rebirthIcon and _itemRemainIcon. Other screens name the same kind with CurrencyType.Item or CostResourceType.道具, so the meaning of that integer is spread across several enums. The cost-kind values are being gathered into a single CostType enum numbered as RewardType, and this call site should use CostType.道具 like the rest. Leaving ECoinType in place would keep a second source for the same number.

The risk is the integer itself. If ECoinType.Item and RewardType.道具 hold different values, GetCostCoinSprite would return a different sprite, or none. I still need to check the old enum's value against RewardType.道具 and see how GetCostCoinSprite branches on it. I also need to find any remaining uses of ECoinType before deciding whether it can go. A check worth having is that the rebirth cost icon and the remaining-item icon still show the item sprite for rebirthCostItemId.